In the Oven class, the OVER and SUCCESS branches of the state handling each carry their own copy of the logic that stops the timer clock loop and the SpeedDown cooling sound. The two copies are identical, so any fix to how these sounds are stopped has to be made twice, and the copies could drift apart. Behaviour should stay exactly the same: stop both sounds when the oven succeeds or fails. The logic should live in one place so the two outcomes keep stopping the same sounds in the same way.

Right now the state switch in Oven has two branches, eState.OVER and the success path that sets m_State to eState.FINISHED, and both run the same pair of checks. The first check is that m_TimerLoopSFX is non-null and AudioManager reports its loop playing by name, and if so it calls StopLoopingSFX. The second is that m_SpeedDownSFX is non-null and IsSFXPlaying is true, and if so it calls StopSFX. The success copy has comments explaining why each sound stops. The failure copy has none. Nothing is broken. The cost is the duplication: a third sound or a change to the stop condition would have to be edited in both places.

I'll move both checks into one protected method on Oven, placed next to End, and call it from each branch where the inline code sits now. The call order doesn't change. In OVER it still runs before End(false), and in the success path it still runs after the state becomes FINISHED and before VOController.Instance.StopVO(). I'm making it protected rather than private because Oven derives from ApplianceTool, so a subclass could probably reuse it. I'm not moving it into End, because End runs its own logic, such as switching to WAITING_FOR_RESET on failure. Also, the sounds must stop before StopVO and the checkmark, and I can't be sure End always runs in the same spot relative to those calls. The explanatory comments move into the method's summary so the failure path picks them up as well.

The null and is-playing guards stay exactly as they are, so a missing clip or one that has already stopped is still a no-op. No other code should need to change. A test should put the oven through both OVER and the success path with the timer loop and SpeedDown playing, then check that both sounds stop. It should also check that neither path throws when either SFX field is null.